When a released task overlaps several pieces of the same time window, the employee's time-booking records for that task are fetched again for every piece, even though only the first fetch is ever used. This wastes lookups and slows the capacity calculation. Each task's bookings should be read only once per window.

Inside the loop over booked task periods, the code calls TaskTimeBookingViewModel.GetBookingsForTask for the task and this.HumanResource every time. Only afterwards does it check countedTasks.Add to decide whether to use the result. So for a task that overlaps the window several times, every later piece still does the full lookup and then throws the result away. The counting result is already correct. The cost is the repeated reads, which probably go to a data source.

I want to test countedTasks.Add first and only fetch bookings when it returns true, otherwise using null. The existing null check then covers both cases. One subtle difference is that the task now goes into the set even if the fetch returns null. Before, a null result left the task out of the set, so a later piece would retry the fetch. I accept this, since a task with no bookings should not be re-queried. A test should check that the fetch happens once per task per window and that the booking totals stay the same.